Serializing an Equipo_SHA_EqOL_8000 module can throw a null reference exception. ParseEquipo never assigns modSettings, yet both full serializers append its section unconditionally. The amplifier tab is only sometimes parsed, and ToXml and ToXmlAllCurrentValues dereference amplifier without checking it. The wanted outcome is that every XML export of this module succeeds when the settings section or the amplifier tab is absent. Missing sections are simply left out, and the amplifier-only outputs come back empty. This matters because one module with missing parts currently breaks the whole export.

The class has four serialization paths. ToXml and ToXmlAllCurrentValues both start by calling a method on amplifier. Each already returns an empty string when the amplifier produces no output ("no applicable change for the mx2"). ToXMLTodasLasSeccionesCompletas and the shorter full serializer always append cfg, modStatus and modSettings. The longer one guards uiStatus and amplifier with null checks. The doc comment on ParseEquipo says outright that modSettings is never assigned there, while both full serializers read it. The amplifier is also parsed only conditionally, which is why the full serializer already guards it. So any module without settings, or without an amplifier tab, throws as soon as it is serialized.

The fix follows the pattern the file already uses. I add a null check on modSettings in both full serializers, the same way uiStatus and amplifier are handled. In ToXml and ToXmlAllCurrentValues I return "" early when amplifier is null. That matches the existing empty-output early return, so callers already treat it as "nothing to send". I could have parsed a settings section inside ParseEquipo instead. But the comment records that it is never assigned there, and I don't know where it would come from. Skipping the section changes less. cfg and modStatus keep being appended unconditionally. I'm assuming they are always populated, which probably still needs a look elsewhere. I'll also update the ParseEquipo comment and the inline comment in the full serializer so they describe the guarded behaviour.

Tests should build a module the way ParseEquipo does, with modSettings left null and amplifier null. Both full serializers should then return "<m>\r" plus the cfg and status sections plus "</m>\r", with no settings block. ToXml and ToXmlAllCurrentValues should return "" without throwing. A second case with amplifier present but modSettings null should check that the amplifier section still appears in ToXMLTodasLasSeccionesCompletas.